The name-change popup sends whatever the input's display label shows, not the value the player actually entered. These can differ, so the submitted name may be wrong. The OK button should submit the input's real value, and the shell tests should drive the popup the same way.

Today, when OK is pressed, PopupNameInput calls ChangeName with _input.label.text. That reads the UIInput's display label rather than its own value. A label is presentation: it can hold placeholder text or a formatted or truncated rendering. So what goes to the server probably is not always what the player entered. Reading _input.value is the direct fix and keeps the existing ChangeName path, including its checks and server round trip.

The shell tests currently fill the popup by writing to input.label.text. That only worked because the popup read the label too. Once the popup reads value, those writes would no longer reach ChangeName, so both tests have to set UIInput.value instead. Setting value is also closer to how real typing updates the control. The tests should still show that each rejected name ("admin1", "A", "Ab cd", "Ab<cd", "Hero7") brings up its expected message box. They should also show that a valid name from each menu button ends up in Global.Instance._GameData._userName and closes the NameInput popup back on WorldScene.